This file still imports and calls into the old LS namespace for exceptions, models, enums and the General helpers. The shared library now lives under GARTATRO, so these references no longer line up with the rest of the code. Move the file onto the GARTATRO namespaces so it builds against the renamed library.

Right now this file, which sits in namespace GARTATRO.CF, pulls in LS.Exceptions, LS.Models and LS.Enums with using directives. It also calls two helpers by their full names: LS.General.ParseCSV, which reads the uploaded CSV stream, and LS.General.IsValidEmail, which checks the address in the second column. The shared code now sits under GARTATRO instead of LS, and the other files being updated alongside this one move their imports the same way (DAL, Models, Enums, Exceptions, General). So LS is a stale prefix here, and I want the file to match. I can't keep LS around through an alias, because the other files drop the prefix entirely rather than bridge it.

The fix is mechanical. I swap the three using directives and rewrite the two fully qualified General calls to GARTATRO.General. Because the file already lives inside GARTATRO, a bare General would probably resolve too. I'm keeping the full qualification anyway, to match how the other files write it and to avoid any ambiguity. Nothing about the behaviour changes: CustomException, the -1 argument to ParseCSV, and the email validation all stay as they are. I still need to search the rest of the file for any leftover LS. references outside these spots. The real test is that the project compiles. After that, a CSV import should still reject files that aren't .csv, and it should still flag rows with a missing or invalid email.